Opening a downloaded document PDF or ticket attachment in the app is unreliable. The file is saved to local storage and handed to the system viewer, but the viewer can get an incomplete or locked file. Users should see the full file every time.

In both download paths, one keyed by IDDocumento that writes a .pdf and one keyed by IDTicket whose extension comes from Utilities.GetExtensionFromMIME, the code opens fileStream with File.Open in FileMode.Create. It copies the response content into the stream with CopyToAsync and then calls Launcher.OpenAsync on the path right away. The stream is still open at that point, so buffered bytes may not be flushed to disk yet. The handle also probably still holds the file when the external viewer tries to read it.

The smallest fix is to close fileStream right after the copy and before launching. A using block would be cleaner, but fileStream is declared outside this branch, and the surrounding cleanup probably depends on that. So I'll close it explicitly here, and I still need to check that any later dispose of an already-closed stream is harmless. A test should check that the saved file has the full response length and can be reopened before the launcher runs.